When adding a range entry of type "Packet Length", the upper and lower values are not parsed as numbers, so a lower value larger than the upper value, or non-numeric input, is accepted without complaint. Also, when the source port range is entered with text that is not a valid number, the app does not show the usual "Invalid Upper or Lower Source Port Number" message. Both cases should be rejected with a clear message before the entry is accepted.

Right now the validation block converts InputUpperValue and InputLowerValue to UInt16 only when SelectedRangeType is "L4 Port" or "VLAN ID". For every other type valueUpper and valueLower stay 0, so the later check that upper is not smaller than lower always passes. "Packet Length" is a plain numeric range like the other two, so it belongs in the same branch. Putting it there means garbage or out-of-range input fails at the parse, the same way it does for the other two types. It also means a reversed pair hits the "Upper Value is smaller than Lower Value" message. I also update the comment above that comparison so it names the three types that are parsed. Whether 16 bits covers all valid packet lengths probably deserves a look against the hardware limits.

In the source port branch the check calls Convert.ToUInt16 directly inside the if. Non-numeric or overflowing text throws there instead of producing the "Invalid Upper or Lower Source Port Number" message. I wrap the conversion in a try/catch, treat any failure as invalid, and keep the existing bound of 11. Tests should cover a Packet Length entry with upper below lower, a non-numeric Packet Length value, and source port inputs that are empty, alphabetic, 12, and 11.